The strength-related attribute check still depends on the old job measurement evaluation context interface and on the static extension that turns a standard illuminant/observer into its compute form. Both are being phased out in favour of the attribute-specific evaluation context and a dedicated illuminant/observer mapping. The attribute should follow suit so it keeps building and giving the same pass/fail results.

Today `AttrStrengthRelated` casts `Context` to `IJobMeasurementEvaluationContext` so it can short-circuit when `AllActiveLimitsPassed` is true. Later it builds the compute illuminant by calling `ToCompute()` directly on `evalCondition.GetStdIlluminantObserver()`. I want the attribute to cast to the concrete `JobMeasEvalAttributeContext` instead, which probably now carries `AllActiveLimitsPassed`. The illuminant should go through a `stdIlluminantObserverMapper` instance, `stdIlluminantObserverMapper.ToCompute(...)`. That keeps the conversion in one place instead of in extension methods spread across the code. The `is { AllActiveLimitsPassed: true }` pattern already treats a null result as "not cached", so a context of another type just takes the full evaluation path and stays correct. While I'm here, `method` can become `var`, since its type comes from `strengthParameter.Method`.

I still need to check how `stdIlluminantObserverMapper` reaches this class, probably through the constructor. Every place that creates the attribute, including tests, has to supply it. I also need to make sure the contexts passed in at runtime really are `JobMeasEvalAttributeContext`; otherwise the shortcut is silently lost. Tests should pin two things. First, the mapper gives the same compute illuminant/observer the old extension did for the pairs in use. Second, a context with `AllActiveLimitsPassed` set still returns early.